Several event handlers and menu fields in the dashboard form still carry default or misleading names. The "Open Settings File" and "Save Settings File" menu items are toolStripMenuItem1 and toolStripMenuItem2, with matching numbered click handlers. The "Hide Flight" context-menu handler is called delete_Click, though it hides a flight rather than deleting anything. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the form code, the "Hide Flight" context menu built for each flight plot's display checkbox is wired to delete_Click. Judging by the menu text, that handler probably only hides the flight, so the name "delete" invites misreading and could lead to someone treating it as destructive. The settings section has toolStripMenuItem1_Click and toolStripMenuItem2_Click. These are designer defaults that say nothing about the fact that one opens and the other saves the settings .dat file. I'm renaming them to hideFlight_Click, openSettingsFileToolStripMenuItem_Click and saveSettingsFileToolStripMenuItem_Click. The last two follow the designer's own naming pattern, so future regeneration stays consistent.

The handler bodies stay the same. The risk is in the wiring. The designer file declares, instantiates, adds to the menu's item list and subscribes toolStripMenuItem1 and toolStripMenuItem2, so every one of those references, including the Name strings and the EventHandler subscriptions, has to move to the new field and handler names, and any missed field or handler reference breaks the build. delete_Click is subscribed directly in code, so only that one subscription needs updating. Any other reference elsewhere in the project still needs a search. A check should confirm the project compiles, that both settings menu items still open and save files, and that "Hide Flight" still hides the tagged flight.